Players who clear a level and return to the lobby are never asked to rate the game. When nothing else is on screen, the lobby should offer the rating popup. It should stop for good once the player chooses to rate, come at most three times, and stay at least a week apart.

The lobby setup in LobbyUI already handles the no-life case by loading LifePopup, but nothing reacts to Session.Instance.clearedLevel. I plan to add the check at the end of that setup. It runs only when PopupManager reports zero open popups, so it never stacks on other popups. It is skipped if SaveKeys.BlockedRatePopup is set, if SaveKeys.ShowedRateCount has reached 3, or if less than 7 * 24 * 3600 seconds have passed since SaveKeys.ShowedRateTime. When it shows, the count goes up and the timestamp is saved before LoadPopup for "rate". Writing the time at display means a second lobby load is suppressed whatever button the player presses.

The test should pin down that single-display behaviour. It clears ShowedRateTime, sets clearedLevel, and reloads the lobby. It then presses "btnLater" on the rate popup, lets the engine run, and reloads again. The popup must not come back, and no exceptions may be logged. It also resets clearedLevel afterwards, so later tests in the class are not affected.